Calling InitializeSettings a second time on a settings manager that is already initialized throws, but it also wipes the loaded settings. Any value set but not yet saved is lost. A repeated call should still be rejected, while the manager keeps its current state and values intact.

Right now the `_initialized` check in InitializeSettings sits inside the try block. The failure handler clears properties, values and providers before rethrowing. That cleanup exists so a failed first initialization can start over from scratch. Because the check is inside the try, the "already initialized" InvalidOperationException also goes through that handler. So a harmless second call destroys a working manager, and unsaved edits are discarded. I could try to filter that exception type inside the catch, but InvalidOperationException could probably come from provider initialization too, and filtering by type would blur the two cases. Moving the guard above the try is simpler: the second call is rejected before any state is touched, and real initialization failures still get the cleanup. The doc comment also needs updating to say a second call leaves loaded settings alone.

The test should create a local manager through SettingsManagerFactory.CreateLocal with a unique company name and set a value such as LastFolder without saving. It should then assert that InitializeSettings throws InvalidOperationException and that the value can still be read afterwards.